Nothing in the client test suite checks what a transacted session does with a message it has received when the transaction is rolled back. We need coverage confirming that such a message is delivered again with its redelivered flag set, and that once the session commits it does not come back. This guards the transactional receive guarantees applications depend on.

The existing test in this class starts a broker through RunningProgram and drives chat clients as separate programs, checking their output. That style can't reach redelivery flags, so I'll talk to the broker directly through the Welrano.Jms API. I open one connection with a transacted session for consuming and a plain non-transacted session for producing. Producing from the plain session means the send is not part of the transaction, so the rollback can only undo the receive. I publish one text message to the chat topic, receive it and assert it isn't marked redelivered.

Then I roll back. The same text should arrive again with getJMSRedelivered true. After commit, a short receive with a 500 ms timeout should return null, proving the message is settled and not delivered a third time. The consumer is created before connection.start() and the send, so the topic subscription exists when the message is published. The 30-second receive timeouts keep a slow broker from causing false failures. The file needs a using for Welrano.Jms.